Every test class in the suite sets up and tears down its own temporary folder by copying the same field and the same delete call. This duplication makes it easy to forget the cleanup or to get it subtly wrong. The per-test temp folder handling should be defined once and shared.

Today TrackingTests implements IDisposable itself. It creates m_dir as a fresh GUID-named folder under the temp path, and its Dispose stops m_server and then deletes m_dir recursively. UtilTests, UploadDataStateTests, DBRepairCoreTests, UploadTests, NetworkRepairTests and QBInstallSeed repeat the same field and deletion. ControllerJobTests even hides QBInstallSeed's Dispose with `new`. That is fragile, because a call through a QBInstallSeed reference could skip the derived cleanup.

I'm adding one abstract base class that owns a protected m_dir and has a virtual Dispose that deletes it. Classes that only need the folder simply inherit from it. Classes with extra teardown override Dispose, do their own work first, and call base.Dispose last. Here that means stopping the server and then deleting the folder, which keeps the present order. A virtual method is better than `new` because the whole chain then runs no matter how Dispose is reached. ControllerJobTests should override too and drop its redundant IDisposable. Its override probably still has to call base.Dispose, so that needs a check. Tests should still create files under m_dir and leave no folder behind.